Display names for the unique/duplicate conditional formatting rule, and other localized strings, are looked up through several inconsistent resource entry points. These include a top-level ResourceStrings2, SpreadResources2.ResourceStrings2, and unclear accessors like p_ab and p_ad. All lookups should go through one consistent resource accessor so that localized text resolves reliably.

Today the display-name getter here returns global::ResourceStrings2.GetString with the key "UniqueOrDuplicatedConditionalFormattingRule.UniqueName" when IsUnique is true, and the matching "DuplicateName" key otherwise. Other parts of the codebase reach strings through SpreadResources.ResourceManager, SpreadResources.LocalizedResources, SpreadResources.ErrorStrings, SpreadResources2.ResourceStrings2, or oddly named members like p_ab, p_ad and m_a. The resource class is being consolidated so that SpreadResources.ResourceStrings2 is the single entry point. The bare global::ResourceStrings2 reference probably stops resolving once that happens.

I am keeping the same keys and only requalifying the accessor, as global::SpreadResources.ResourceStrings2, so the unique/duplicate branching is unchanged. The same rewrite is needed everywhere else, including the HighlightCellValuesDialog statics that use these very keys. A test should check that both IsUnique branches still return the expected non-empty localized names.